In WindowController, the field that maps view-model types to window types is named backwards. It is called as if it went from view to view model, yet it is keyed by the view-model type and returns the view type. This misleads anyone reading the registration or window-creation code. The window-offset arithmetic is also written awkwardly as adding a negative number. I want the naming to match what the map actually holds and the arithmetic to read plainly, with no change in behaviour.

The registration method checks that the view-model type inherits from WindowViewModel. It then stores the pair in `_viewToViewModel` with the view-model type as key and the view type as value. CreateWindow looks up `viewModel.GetType()` in the same dictionary and reads the view type out of it. So the map really goes from view model to view, and the name says the reverse. This is purely a readability problem, but it is a trap: someone reading `_viewToViewModel[viewModel.GetType()]` could easily think the key and value are swapped somewhere.

Renaming the field to `_viewModelToView` fixes the meaning where the map is declared. Swapping the stored key and value instead would break the lookup in CreateWindow, so a rename is the only sensible move. The field is private and static, so the rename stays inside this class. I need to update the declaration, the Add call, the ContainsKey check and the indexer read. While I'm here, `p.Value.X + -50` and the matching Top line become `- 50`, which gives the same value.

Nothing observable should change. The same exceptions are thrown for an unregistered type. The window still gets placed 50 units up and left of the point `p` when `p` is present. The behaviour worth pinning down in a test is that registering a view-model/view pair and then showing that view model creates an instance of the registered view type. A second check is that showing an unregistered view model still throws ArgumentException.